On the key panel, the Press and Lock choices are drawn, with Press shown as selected, but clicking either one does nothing. The user cannot switch the key's mode, and no choice reaches the device. A click should mark the chosen option, brighten its text, dim the other, and send the choice to the controller. The back-button image is loaded with a backslash path, which probably fails to resolve where "/" is the separator. It should load on every platform.

Today the constructor builds the four mode labels, buttonl[0] to buttonl[3]. It paints buttonl[0] as the selected circle and buttonl[2] as the empty one, but it attaches no mouse handler to any of them. The panel therefore always shows Press and has no way to send a mode. The back icon on l[1] is also built with "\\images\\back_2.png". I am changing that to forward slashes, as in the encoder and LED panels, because "/" works as the separator on Windows and elsewhere.

For the mode switch, I hook MouseDown on all four labels to a single handler, the same way the encoder panel does. That way a click on either the circle or the text counts. The handler reads the mode from the sender's Name, "0" for Press and "1" for Lock. This relies on buttonl[0..3] having those Names set, which still needs a check where the labels are created. From the mode it derives the indices. Module1.Mark takes buttonl[2*mode] as the marked circle and buttonl[2-2*mode] as the other one. buttonl[1+2*mode] turns white and buttonl[3-2*mode] turns grey (169,169,169). It then calls Module1.SetFunction with oem, the mode, control_id and slot 3. The arithmetic only holds for 0 and 1. A missing or non-numeric Name would make Convert.ToInt16 throw.

A test should click each label and check three things: the right circle is marked, the text colours are swapped, and SetFunction receives the matching byte for slot 3. Clicking the option that is already selected should leave the display unchanged.